The comments on the HUD hold button say that letting go before the hold completes fires nothing. Callers who read them expect a short tap on a hold button to do nothing and wire their handlers wrongly. The comments should describe what actually happens on an early release versus dragging off.

When LongPressSeconds is greater than zero, the press records pressedAt and sets pressing and longMode. Update() then fires LongPressed once the hold time passes. Two comments describe the other outcome. The one in the press handler says release "just restores tint/scale". The doc on LongPressSeconds says "Releasing (or dragging off) first fires NOTHING." My reading is that a release before the hold completes is treated as a tap and raises Pressed, while dragging off raises nothing. I still need to check this against the release and drag-exit handlers before I reword anything, because the comments must follow that code and not the other way round.

This is a comment-only correction with no behavior change. The doc has to keep the two cases apart, release versus drag-off, so it stops lumping them together. A test should pin both: a short press then release on a hold button raises Pressed once and not LongPressed, and a drag-off before the hold completes raises neither.